The example Level1 scene in LevelScene no longer matches what the battle tests need, and the tests now want to build their level from it rather than keep their own copy. Today the object pool has no queue for arrows. The arrow prototype has no loaded-charge sprite. The GUI has no display of current charges. The consume window is only an empty shell: it has no pause handling, no item to offer, and no button to use one. The hero also fades when he dies. The scene should hold everything the tests need so a restore potion can bring a dead hero back.

Right now the scene builds the FloatingText prefab and the ObjectPool before it builds the SimpleArrow prefab. Because of that, the pool can only reference text objects: FloatingText, CriticalShotText, and a Bandit_1 placeholder. There is no ObjType.Arrow queue, and the arrow's Charge has no loadedCharge sprite. The GUI has the gold display and the skill slot but nothing that shows current charges. The hero is added with only hp set to 100. The ConsumeWindow child of the end window is deactivated and then given a bare ConsumeWindow, with no PauseObjects, no item, and no button.

The tests used to carry their own BuildLevel, and it already had the arrow pool queue, the loadedCharge sprite and the Charges child with CurrentChargesDisplay. Now they should call LevelScene.Build directly, so the scene has to supply those parts itself. The arrow pool queue needs arrowObj to exist, so I move the pool construction after the arrow setup rather than building the arrow earlier inside the pool block. The countLimit of 5 on the text queues stays as it is; the tests' own copy used 2, but the scene is what the game holds. I'll also set loadedCharge to a new Sprite so that whatever reads it has a value, and I'll add a Charges child under the GUI with CurrentChargesDisplay.

For the restore flow, ConsumeWindow now has an item field and a Use method. Use decrements PlayerPrefs under the item's transform name plus ".count", calls Consume, and deactivates the window. So the scene gives the window a PauseObjects component and a RestorePotion on a "RestorePotion" prefab. It also adds a UseButton child with a BoxCollider2D, a Button, and a MessageSender that sends "Use" to the consume window. I add all these components before calling SetActive(false), which differs from the current order where the component comes after deactivation. I expect it is safer not to add components to an inactive object whose setup may rely on Awake, though I still need to check whether any of them actually depend on that.

Hero now revives in Update when IsDead and hp is above 0, re-enabling his colliders. If the hero faded out on death, a revived hero could come back invisible or destroyed, so I set enableFading to false on the Hero script. I should still look at what enableFading does in GameCharacter to confirm that it is the right switch and that it doesn't also stop the death state itself. I keep a local heroScript variable for this instead of chaining hp off AddComponent. One edge case: Use does nothing but close the window when the stored count is zero. The potion must therefore be stocked in PlayerPrefs under "RestorePotion.count" for a test to see the revive.

Tests should load Level1 through LevelScene.Build and find global, Hero and SpawnControl by name. They should check that arrows come from the pool and that the charges display exists. They should also check that with a stocked potion, pressing the use button on the consume window lowers the count by one, restores the hero's hp, and lets him fight again with his colliders enabled. With no potion stocked, the window should simply close and the hero should stay dead.